The Facebook invite callback can throw instead of logging. A result whose text is not a JSON object (such as an error response) fails on the key lookup, and the fallback branch seems to read fields from a missing result. Both cases should log cleanly, with no exception.

In the app request callback I deserialize `result.Text` with `Json.Deserialize` and cast it to a dictionary. Then I call `TryGetValue` for "cancelled" and "request". When the text is not a JSON object, the cast gives null and `TryGetValue` throws. That happens with an error payload or empty text. The outer else branch logs `result.Text` and `result.Error`. But that branch is probably the one taken when `result` itself is null, so those reads would throw as well.

I will first check `responseObject` for null. In that case I log the raw text and the error, because this is where they are useful and where `result` exists. The outer else will only log that the result is null, with no dereference. The cancelled and sent messages stay the same. I still need to confirm the outer condition really is a null check on `result`. A test should cover a non-JSON result and a null result, and check that each is logged without an exception.